In the click handler, both loops in the I-spy move controller name their loop variable `obj`, which says nothing about what it holds. The loops over the interaction items and the answer items should read clearly as iterating items, with no change in behaviour.

Both loops walk a list of GameObjects and compare each element's name with `targetObject.name`. The first loop goes over `interactionItems`, which, per the comment, also contains the answers. It fires `ActionStart` on the matching entry in `actionItem_FindInteractionItem`. The second loop goes over `answerItems` and logs the matched index. The loop variable in both is the generic `obj`. Calling it `item` fits the collections it iterates and the existing comment about items being matched by name.

This is a rename only. The name comparison, the `index` handling and the `SendMessage` call all stay as they are, so the existing caveat still applies: two objects with the same name count as the same item. I am not fixing that here. I still need to check that no other `item` in those scopes would clash with the new name, since C# rejects a shadowing local. The two foreach loops are separate scopes, so reusing the name across them is fine. A test only needs to confirm that clicking an interaction item and an answer item behaves exactly as before.